The test helper called BuyCoins is misleadingly named. It buys nothing: it seeds the saved coin balance in PlayerPrefs and then launches the game so the shop tests start with a known number of coins. Readers of the shop tests may think a purchase happens there. Rename it so that it says what it actually does.

Right now BuyCoins(int coins) writes the amount under SaveData.CoinsKey through PlayerPrefs.SetInt and then calls Launch(). Its body probably goes on to navigate into the shop, but I still need to check that. The tests that use it, ShopBuysWithEnoughCoinsAndRefusesWithTooFew, OwnedBallIsEquippedFreeAndLeavesTheAvatar and BoughtEquipmentIsSpawnedInTheNextMatch, then click through avatar and ball purchases themselves. The name suggests that coins are bought, which hides the real purpose. That is confusing in tests that are about buying things with those coins.

I'm renaming it to OpenShopWithCoins so the name covers both halves of what it does: setting the starting balance and entering the shop. I considered splitting it into two helpers, but every caller uses the two steps together, so a single well-named helper is simpler. The body stays the same. Only the declaration and the three call sites inside GameTests change. I should search the rest of the project for any other caller of BuyCoins so nothing is left pointing at the old name. No new test is needed, because the existing assertions, such as the coin text reading "120" and Coins dropping to 70, still pin the behaviour down.